Writing a data object out to an XML stream fails because nothing provides the `ToXml` call it relies on. The output should have a root element named after the data's type, stamped with the storage schema's version. It should not carry a version string from a component's object ID.

The serialising method builds an XDocument and writes the header comment first, so it comes before the root. It then adds `data.ToXml(schema, …)` and saves to a memory stream, which it reads back from the start. The version comes from `PatternDataXComponent.ObjIDComponent.VersionToVersionString()`. Whether that member still resolves needs a look. `IDataContract` implementers probably expose only `Save(schema, XElement)`, so there is no `ToXml` for the call to bind to. Also, the version that belongs on stored data is the schema's, not a component identity's, so I'll pass `schema.SchemaVersion`.

I could add `ToXml` to the interface, but then every implementer would have to change. A static extension on `IDataContract` in this file keeps them untouched. It creates a root named `data.GetType().Name` with a `Version` attribute, hands it to `Save`, and returns whatever `Save` returns. Probably `SchemaVersion` must not be null, since `XAttribute` rejects a null value. A test should check four things: the root name matches the concrete type, `Version` equals the schema's version, the header comment precedes the root, and the returned stream starts at position zero.